The UI test helpers cannot yet cover the picture features. Tests need to turn a picture into an .img and back, decode and encode whole folders, and preview .img, .qmg and picture files from a dumped firmware tree. Today the file-table builder only takes text, so binary images cannot go into a fake dump. Clicking a menu item does not bring its tab to the front. The language ID prompt cannot be answered. On Mono a test can hang when a file dialog shows image thumbnails or when a dialog nobody expected opens. The suite should finish and report failure, never hang.

The test helper drives Form1 through reflection. Click looks up a field by name. It walks up the Control parents to select any enclosing TabPage, then performs the click inside Do, while a timer answers dialogs from a queue. The parent walk starts from control as Control. For a ToolStripItem that cast gives null, so a menu item on a page that is not selected is clicked with the wrong tab showing. I want to climb OwnerItem until I reach the top-level item. Its Owner is the ToolStrip control, and the TabPage walk can start from there. A Button keeps the old path.

The dialog-answering loop returns at once when the queue is empty. If the application opens a modal window the test did not plan for, nothing closes it and the run blocks forever. In that case I will set DialogResult to Cancel on the modal form and stop the timer. I will also push a marker string, "unexpected dialog: " plus the title, onto the queue. Do probably checks afterwards that the queue was drained, so the leftover marker should make the test fail with a readable reason. I still need to confirm that check exists. I only touch f.Modal forms, so the main Form1 is never cancelled.

File dialogs are the harder part. On Mono the dialog has a file view with a thumbnail creator running on its own thread, and the picture tests put image files in the folders the dialog shows. If I set the file name and press openSave while that thread is waiting on the UI thread, the two deadlock. Instead I reach mwfFileView.thumbCreator through the existing Private helper and set its stopped flag. Then I try to take its lockobject. If the lock is busy, I return without dequeuing, and the next timer tick tries again. thumbCreator can be null when no thumbnails are being made, and then the dialog is answered as before. These are private Mono field names. If the project ever runs these tests on .NET Framework, this branch would need guarding. I should check whether it does.

The picture encode path probably opens the LanguageID form. I will answer it by putting the next queued answer into each TextBox, in Controls order, and setting DialogResult OK. A test must queue one answer per text box.

For data, Table changes to take object pairs. A name is always a string, and its content is either a byte[] or a string encoded as UTF-8, so existing string callers still work. Dump wraps "dumpFileToolStripMenuItem" with a written fw.org and returns treeView6, so each test can build a firmware tree in one line. Pattern draws a small bitmap with a different colour at each pixel. Png serialises it, for the .qmg case that holds PNG bytes. SamePixels compares size and every ARGB value, which is exact enough for lossless formats.

The new tests should pin several things down. PNG and BMP must round-trip pixel-exact through .img. JPEG is lossy, so for it only the size should match. Folder decode must produce a.png and b.png. Encoding back must give an .img of the same length. Decoding again as BMP must restore the pattern. The preview box should show the right image for .img, .qmg and .png nodes, and a junk .qmg should not break things. That last case may open a message box, so the tests should show whether the handling of unexpected dialogs is right.